In the nearest/farthest target selection loop, the local variable for each candidate is spelled "tagetID". The misspelling makes the code harder to read and search. It is part of a wider cleanup of misspelled identifiers in the runtime scripts. Behavior must stay exactly the same.

The loop walks TagetIDList.Value and reads each ID into a local named tagetID. It looks the entity up through ClientApp.Entity.GetEntity and compares distances against target_dis. Depending on the branch, it keeps either the larger or the smaller distance and copies the winning ID into targetTargetID. The local is written once and read in four places: the GetEntity call and the three assignments to targetTargetID. Renaming it to targetID is a purely local change with no effect on the selection logic.

I am leaving TagetIDList alone even though it carries the same typo. It is a task field, probably serialized or bound in behavior tree assets, so renaming it could break existing data. The same reasoning applies in the related cleanup, where the "RoundCompelte" event string stays untouched while the handler and isComplete are renamed. I need to check that no other local named targetID already exists in this method's scope. No test should change, because the outcome is identical.